The rank PvP panel has a button meant to show ranking arena info, but pressing it does nothing. Players want to see when the current season ends and who the top rankers are, without leaving the rank panel.

The rank panel's button dispatches RankPVPUI.ShowRankingArenaInfoUI. This controller has handlers for other rank messages such as RankStandByUI.GoDeckEditor, but nothing handles this one, so the message goes nowhere. I'll add a handler that calls rankingArenaModule.InitRankingArenaInfo. Its callback passes season, rank and score. From those I build and dispatch a RankingArenaInfoUI.Show. This keeps data loading in the module and the view in its own UI, as other handlers seem to do. It avoids fetching in the panel itself.

The end time needs care. If season.lastSeason.endTime has a value, I use it. Otherwise I fall back to season.schedule.endTime. Each top ranker becomes an entry through ArenaScrollData.CreateRankingArenaScrollData, using the matching rank.userCaches entry. That lookup throws if a ranker has no cache entry, so the server's guarantee still needs a look. A test should cover both end-time branches and check that the ranker list keeps the server's order.